Stacked balloon notifications do not sit flush against each other. When a balloon is placed above the previous one, its position comes from the previous balloon's height rather than its own. So balloons of different heights overlap or leave gaps. Each new balloon should rest with its bottom exactly on the previous balloon's top.

In the position calculation for a BalloonNotifyEX in List, the target Top for a balloon at index c is the previous balloon's Top minus that previous balloon's Height. That only lands the new balloon's bottom on the previous top when both heights match. A taller notifier ends up overlapping the one below it, and a shorter one floats with a gap. The fix is to subtract notifier.Height instead, so notifier.Bottom equals the previous Top.

The same expression appears in two places: the else branch with the explanatory comment, and the stacked case. The stacked case compares notifier.Bottom against the previous Top. With the old formula, that check could stay unequal for differing heights, so the balloon probably kept being repositioned. Both spots need the change, and the comment should say the bottom lands on the previous top. A test should stack balloons of unequal heights and assert that each Bottom equals its predecessor's Top.